The check-in flow has a QR scan step, but it cannot get the visitor anywhere yet. Scanning a booking code should check the visitor in exactly as if they had been found by name search. Going back from the scan step should return to the previous screen. A scan that fails or that does not match a single booked visitor should leave the visitor on the scan step so they can try again.

The flow controller already handles search by name. VisitorSearch_Ok takes a booking visitor id, name, company, type, location, due time and host, then continues to the confirm page. Other steps, such as VisitorSearch_Back, reset the auto-reset timer with SendAutoResetPulse before navigating, and back just pops _navigationPage. The scan screen needs two matching entry points on the flow interface: back, and ok carrying the raw scan text. The back handler pulses and pops, the same as the others. For ok, I resolve CheckInQRCodeCommand from the ServiceLocator, set the QR code on its request and execute it. Then I hand the single returned visitor straight to VisitorSearch_Ok instead of copying the confirm-page setup, so both paths stay the same.

I only move forward when ResponseStatusCode is OK and the Visitors array is not null and has exactly one entry. A non-OK status, a null response or array, zero matches or several matches all return without navigating, so the user stays on the scan step. I need System.Net for HttpStatusCode. Tests should cover each of these rejection cases and confirm that the one-visitor case passes every field through, including DueUtc as the due time and HostName as the host.